Keyboard and gamepad navigation into a ListView does not work as intended. The ListView extensions ask the list itself for its vertical scroller and content viewport, but those parts belong to the list's inner scroll view. Entering a scrollable list and keeping the focused item in view should both work.

When navigation enters a ListView, it only steps into a sub-element if the vertical scroller is visible and the list has children. It then picks the first or last navigable element through NavigatorUtility.SearchFirst or SearchLast. OnGainedFocus checks whether the focused element lies fully within the content viewport and, if not, calls nav.MoveTo. Both checks read verticalScroller and contentViewport straight off the ListView. Those members are on the ScrollView the list wraps, so the code probably does not compile, or at least does not reach the scroll state it means to test.

The smallest fix is to go through list.scrollView in both places and leave the rest of the logic alone. The children count still uses list.Children(). I should look over other callers in the project that might use the same shortcut on a ListView.

A test should check two things. A list whose scrollbar is hidden is not entered as sub-elements. A focused item outside the scroll view's viewport triggers MoveTo.